When printing or exporting from the analysis forms through the print menu, the coverage grid does not appear in the composite report. The menu looks for a tab titled "Grid Coberturas", but the tab is titled "Grid Coberturas Total Mercado", so no grid is found. The coverage grid should be found and included in the printed and exported report again.

In UserC_MenuImpresion, two routines build a CompositeLink from the user controls in the form's TabbedView. Each one gets gridCoberturas by calling DocManagerBase.getUserControlFromTabbedView with the caption "Grid Coberturas". That helper compares doc.Caption = caption exactly and returns Nothing when no tab matches. The coverage tab's caption is "Grid Coberturas Total Mercado", so the call returns Nothing and the coverage grid never reaches the report. The lookups for "Mapa" and "Grid Market Share/Network Share" do not have this mismatch. The fix is to pass the full caption in both places.

I could make the helper match by prefix or with Contains instead. That would make the lookup looser, though, and could pick the wrong tab if another caption starts with the same text. The exact caption is the better choice. The two routines copy each other, so both need the same edit. How each routine handles gridCoberturas being Nothing, and whether other callers still use the old caption, both need a look. I should also check where the tab caption is set, so both ends use the same string. A test should open a form that has that tab, run both print paths, and confirm the coverage grid is found and added to the composite. It should also confirm that a form without that tab still prints without error.